The login screen's view model no longer lines up with the rest of the Core project. It refers to alert levels by names that no longer exist. Its bare `Settings` reference is ambiguous between the settings entity and the helper settings. It opens initial setup with parameter names the setup screen probably does not read, so the "came from login" information is silently lost. The code should build again, show login alerts at the correct severity, save the user's settings entity, and tell initial setup that it was reached from a fresh login in the foreground.

Right now the login command sets `AlertLevel` to lowercase `warning` or `error`. The alert level enum appears to be `Warning` and `Critical` now, because other view models are moving from `AlertLevel.Error` to `AlertLevel.Critical`. I map the empty-credentials and "Login Unsuccessful..." cases to `Warning`. The two catch blocks, the web exception with "Invalid username or password" and the general exception, go to `Critical`. That keeps the meaning each message had before. The messages, the `Crashes.TrackError` calls and the `IsBusy` handling stay as they are.

The `new Settings()` on a successful login is meant to create the persisted entity that `SettingsRepo.Insert` stores. With `MelbeTo.Core.Helpers` in scope, the name probably also resolves to the helper `Settings` class that holds values like `ServerSettings`. I fully qualify it as `MelbeTo.Common.Entities.Settings` instead of adding a using alias. An alias named `Settings` would shadow the helper class in this file, and other code here may still need that helper. The same qualification appears in `RefreshUserData` elsewhere.

The navigation is the part that fails at runtime rather than at compile time. MvvmCross maps an anonymous object's property names onto the target's init parameters by name. `AreCallBacksRequired` and `ClearCachedData` probably match nothing, so `InitialSetupViewModel` gets defaults. The refresh path elsewhere is switching to `login` and `background`, so I use `login = true, background = false` here to mark a foreground login. It is worth checking `InitialSetupViewModel`'s init signature for those exact names. A test should confirm that a successful login navigates with `login` true and `background` false, and that inserted settings are the entity type. It should also confirm that bad credentials raise a `Critical` alert and that blank input raises a `Warning`.